A blend value given to a white-out effect before the component has woken up gets lost: the icon's material ends up without it. The blend should always reach the white-out shader, whenever it is set, so icons configured at creation fade correctly.

The `shader` setter on `GUIEd_Object` always stores the new name. When `imageData` exists, it also gives the image a brand-new `Material`, even if the name is unchanged. Any float already pushed into the old material, such as `_Blend`, is thrown away. My guess is that `GUIEd_WhiteOut` applies its blend and later assigns "Custom/VertexColorUnlit Colerp" again during its own startup, which silently resets the material. That order still needs a look.

I could make the white-out reapply its blend after every shader assignment. A cleaner fix is an early return in the setter when the value equals `_shader`. That covers every caller and avoids needless material churn. Setting a genuinely different shader still replaces the material, which is intended, so I reword the summary comment to say "another shader".

The old test took the scene's "IconRage" and set `_pBlend` only after it had woken, so it never caught this. The new test builds a fresh GameObject with a `GUIEd_Object`. It adds the white-out with `_pBlend` set to 0.4 before Awake, then checks both the shader name and that the material's `_Blend` is 0.4.